The kiln-in-woods red smoke code spawns its puffs and sets their alpha using a scene-material constant, SCENEMATERIAL_JOURNAL_04, that has nothing to do with effects. It works only because the numbers happen to match. Anyone reading it thinks a journal material is involved, and renumbering scene materials would silently break the smoke. The same kind of misuse appears in other places that spawn effects. I want every effect call to name the effect it means, so that the code reads correctly and the effect and material numbering can change independently.

Right now the kiln section passes SGGameLogic.SCENEMATERIAL_JOURNAL_04 as the effect ID in three calls to ApplyEffectTypeAlpha and in one call to SpawnEffect. The alpha value is m_fKilnInWoodsTransitionAmbientColor, either 1 or 0, and it is pushed in the hide path, the show/hide transition path and the reset path. The spawn happens in Update once m_fTimeSinceKilnRedSmokeSpawn is reset. It places the puff 64 units right and 146 up from the kiln, with ±12 of random horizontal jitter, and a final argument of 0.6f. The effect handler only sees an integer, so behaviour is correct only while the material constant's value equals the red-smoke effect's ID.

The cause is that one integer value got reused under whichever constant name was at hand. The fix I want is a named effect ID owned by SGEffectHandler, SGEffectHandler.EFFECTID_KILN_REDSMOKE. Each kiln call should use it. Positions, timing and alpha values stay exactly as they are. I could add a local alias in SGGameLogic, but that would leave the ID defined away from the handler that interprets it, which is the same confusion as before. The ID value must equal what SCENEMATERIAL_JOURNAL_04 currently evaluates to, or the smoke will pick a different effect.

The same treatment applies elsewhere. The night-ravn fly effect should get EFFECTID_NIGHTRAVN_FLY, and the keyhole-disappear effect should get EFFECTID_KEYHOLE_DISAPPEAR. The future-box code burst should use EFFECTID_BOXCODE_01 plus the code index, and the handler's batch setup should subtract the same base, so the two stay consistent. A few places use material constants as plain numbers, such as snow-layer sizes and the future-message noise ranges. Those should become literal values, since they are not effect IDs at all. The literals must equal the old constant values, and I still need to check each one.

A test should confirm that each new effect ID equals the old integer it replaces. It should spawn kiln smoke and check that the handler receives EFFECTID_KILN_REDSMOKE with the same offsets. It should also check that box-code bursts keep their texture column mapping for every code index.